The test comments refer to other projects by bare numbers such as "005" and "004". A reader can't tell what these numbers mean. The comments should name the actual project instead, PMLibWinForms for the WinForms offer screens and RaltaTec for SelfOfferDocument, so each test's setup explains itself.

In TestVisualManager, two comments use "005" for the WinForms screen project. One is the class comment, which says the WinForms offer screens are replaced by a scripted user. The other is the comment on ShowCreateOfferDialog, which says it behaves like 005's FormNewOffersAndMapping. The number is an unclear label, and only someone who already knows the project layout can decode it. The same shorthand appears across the PMLibWinForms.Tests comments, where one place even writes "SelfOfferDocument (004)".

I'll replace "005" with PMLibWinForms and "004" with RaltaTec. I'm using the namespace names that already appear in the code, because readers can check them. I won't invent a separate numbering glossary. Only comments change, so behaviour stays the same and no test needs adjusting. I'll keep the wording close to the original so each comment still says what it did. The remaining test files probably carry the same numbers and need the same edit, so I'll search for any leftover "004" or "005" references.